Reference files from 64-bit installs sometimes spell the registry segment "WOW6432NODE" or "wow6432node" instead of "Wow6432Node". The loader detects these without regard to case, but the segment is only stripped when it matches that exact casing, so the wrong key paths survive into the checks.

Separately, when several patch reference files share the same patch id, only the first duplicate is renumbered. The next duplicate collides with an id that is already taken, and loading the patches fails.

Wanted: the segment is stripped whatever its casing, and every duplicate patch gets its own free id.

Today the loader decides whether to normalise a path by lowercasing it and looking for "wow6432node". The actual removal then uses String.Replace with the literal "Wow6432Node\\", which is case-sensitive. This happens in three places: the product's TargetDirSectionName, each VerifyInfo.InstallDirSectionName, and each registry check's KeyName. So a name such as "SOFTWARE\WOW6432NODE\Vendor" passes the test but comes out unchanged. The condition and the action disagree, and the fix is to make the removal case-insensitive like the test.

For the removal I'll use Regex.Replace with RegexOptions.IgnoreCase and the pattern Wow6432Node\\, which matches the segment plus its trailing backslash. That keeps the behaviour for correctly cased input and only widens it. I could lowercase the whole string first, but that would change the casing of the rest of the path, which ends up in displayed names and results, so that is worse. An IndexOf loop with OrdinalIgnoreCase would also work but needs more code in three places. This needs a using for System.Text.RegularExpressions. One edge case: a segment with no trailing backslash, at the end of the path, still isn't stripped. That was already true and I'm leaving it as it is.

The patch id problem is in the mandatory patch branch. When itemId is already a key in additionalRefFiles, the code sets item.Id to itemId + 1 and adds that key to both additionalRefFiles and mPatchInfo. A third file with the same id picks itemId + 1 again, and Dictionary.Add throws on the existing key. I'll compute newId by starting at itemId + 1 and incrementing while additionalRefFiles already contains it. Then I use newId for item.Id, both dictionaries and the trace message. Checking only additionalRefFiles assumes mPatchInfo uses the same keys. In this branch both get the same key, but whether every other path into mPatchInfo keeps them in step probably still needs a look. The order of the resulting ids depends on the order files are enumerated, so a test should compare ids as a set, or in the order the manifest actually produces.

Nearby work is going in alongside this. The same case problem with "<product>" in the install type file paths is being fixed. The RegistryLookup hive table is being corrected: HKCU wrongly points at ClassesRoot, and the HKEY_CURRENT_USER long name is missing. RegistryCheck is being changed to match value names without case. The loader's dictionaries are being cleared, and patch keys de-duplicated, so that repeat calls on the same configuration don't pile up entries.

A test should load a base reference file plus three mandatory patches that share Id 1, alongside an addon. It should assert that the ids come out as 1, 2 and 3 next to the addon's 41, and check the names separately after sorting. Another test should feed in an upper-case WOW6432NODE key name and assert that it is stripped while the rest of the path keeps its casing.